The report tests go beyond the report jobs they are meant to cover. One check calls the Android bridge's two-argument custom event directly, which tests the bridge's own formatting rather than anything the game reports. The header's job numbering also no longer fits the suite. Trim both so the tests match their stated scope.

Today the test asserts the logged JSON event for skill_btn and the logged TouchGuanQia and CustonFullary lines after play. It then calls UnityForAndroid._instance.CustonFullarys("lose_btn_continuePay", "1,1") itself and checks the joined log line. No game action leads to that call, so the check only proves that the bridge writes its own arguments, which is probably not worth pinning here. I am dropping it rather than rewriting it around some game flow, because I do not know of a path in the game that reaches it. The WinCoins check stays because it verifies the JSON the game builds, including abslevel.

The header comment drops the "(T1–T4)" range. The shop and gift/ad headers lose their job ranges in the same way. The inline T1/T2/T3 markers are left as they are. The remaining assertions should still pass unchanged.